After selling materials from the equip popup, the material list keeps showing the old owned count until something redraws it by hand. Any open popup should show the player's data again as soon as a server reply changes it. Separately, small owned counts render oddly.

Today NetworkManager.requestApi applies the reply's user data with player.setJsonData and then calls the callback, but nothing redraws the open popups. The equip test gets around this by calling popup.MaterialListView.onUpdateView() itself. PopupManager.Focus keeps only the popup and its exit action. I could make each sell or buy callback redraw its own popup, but that spreads the same fix across every request. Instead, PopupInstance can pass its updatePopup to Focus as a third action, and requestApi can ask PopupManager to run every focused popup's update right after setJsonData. While doing that, the manager should drop entries whose popup is null, and it should walk a copy of the list in case an update focuses or unfocuses a popup.

The owned label uses the format {1:0,#}, which probably pads a single-digit amount like 3 with a leading zero. {1:#,0} gives plain digits with grouping.

The test should check that the owned label reads 3 before the sale and 15 after it, with no manual redraw, and that the sell count is back to 0.